After a user reconfigures an existing quote line, the grid shows the old line or adds a duplicate instead of replacing it. An edited line should take its original row under its product, while a new line still joins its product. Either way it stays the most recently edited line.

Today UpdateGridAfterConfigureLine decides whether a line is new by checking whether any product's GetLines() contains that exact object. When the configurator hands back an edited line, it is probably a different instance carrying the same LineItemMasterID. The quote's EditLineItemMaster replaces the stored line with it. So the reference check fails, AddToProduct runs, and the grid ends up with a duplicate row while the old one stays stale. Identity should rest on LineItemMasterID, not on object reference.

I look for the product whose line list has an entry with the same ID. If none exists, the line goes to AddToProduct as before. Otherwise I overwrite that entry at its index so the row keeps its position. Doing this in place relies on GetLines() returning the product's live list and not a copy, and that still needs checking. New lines that share an unset ID, such as 0, could wrongly match, so I need to confirm what ID a fresh line carries. A test should edit a line and assert the row count is unchanged, the position is kept, the data is new, and MostRecentlyEditedLine is the returned line.